Achievement popups misbehave when an achievement arrives while a UI that should suppress them is open. Each new id starts another deferred display, and any display run wipes the deferred ids too. Queued achievements should appear exactly once, after the UI closes.

Right now, when `RsUIMode.Current` is in `ExModeList`, every incoming batch of ids is appended to `TempList_Ex`, and a fresh `SetAlarmAfterUIClose(TempList_Ex)` coroutine starts each time. Two achievements during one excluded screen therefore give two coroutines over the same list, and the same popups can show twice. At the end of every run, `SetAlarmAfterUIClose` also clears both `TempList` and `TempList_Ex`. So a normal run over `TempList` can empty `TempList_Ex` while its own coroutine is still waiting for the UI to close, and those achievements are lost.

I'll treat a non-empty `TempList_Ex` as meaning a deferred run is already pending, and only start the coroutine when the list was empty before the new ids are added. At the end of a run, `TempList_Ex` is cleared only when `idList` is that list. `TempList` is still cleared after any run, as it is now. Checking the count is simpler than keeping a separate flag, but it depends on the list being emptied whenever a deferred run ends. I still need to check what happens to ids appended while a deferred run is already showing popups: they may be cleared without being shown, or left without a coroutine. Tests should cover two events during one excluded mode giving a single popup each, and a non-excluded event during an excluded wait leaving the queued ids intact.